After a player leaves a table and returns to the lobby, a dropped connection no longer takes them back to the login scene. The lost connection should still be noticed there, as it is elsewhere. Otherwise the client sits in a dead lobby with no way to reconnect.

When a room is quit, RoomQuited in both the 2-player and 4-player game manager controllers calls RemoveAllEventListeners on smartFox. That also removes the CONNECTION_LOST handler, SFSManagerController.OnConnectionLost, which is what sends the client back to login. Logout has the same problem: it removes everything and then adds back only LOGOUT. My fix is to re-add the CONNECTION_LOST listener right after each RemoveAllEventListeners call, the same way Logout already re-adds LOGOUT. I'm not replacing the blanket removal with targeted removals, because I probably can't list every handler the table scene registered. I'll also update the comment in Logout so it covers both listeners.

Logout has a related problem. The lobby's OnLogout leaves ROOM_JOIN and ROOM_ADD registered, and InitializeLobbyManager adds them again after the next login. The duplicate ROOM_JOIN handler would then load the table scene twice. So OnLogout should remove both listeners.

The tests should pin down two things. First, after quitting a table, dropping Karim's connection reaches the login scene in zone "SignUp". Second, after logging out and back in, joining a table loads "Game2P" exactly once.